When a test plan (Prüfplan) is copied more than once, each copy should get the next free copy number under the same plan number: copy 1, then 2, and so on. Today copies are not counted correctly against their plan. That breaks numbering, and it risks a plan number resolving to a copy rather than to the plan itself.

GetNextKopieNummer currently returns COALESCE(MAX(kopienNummer)+1, 0) over the rows whose originalPlanID equals this object's id. The id is concatenated straight into the SQL. Copies keep the plan's number, so the plan and its copies are all identified by aPruefplanNummer, with the plan itself as copy 0. Counting by originalPlanID probably misses the plan row, or counts from the wrong object when a copy is the source. I'll query MAX(kopienNummer)+1 over aPruefplanNummer = @nummer instead and pass nummer through the Parameter overload of gettext, the same way other parameterized queries pass values. With only the plan present, this yields 1. The 0 fallback applies only when no row carries the number yet.

A test should copy a saved plan into a Prüfauftrag and expect the same Nummer, KopienNummer 1, and the instructions carried over. After saving, a second copy should get 2. Prüfplan.Load(plan.Nummer) should still return the original plan's ID, not a copy's. That load path probably needs a look, so it keeps picking copy 0.